On the Kroll provider's settings panel, leaving the local port box empty or non-numeric throws an unhandled exception, and the other settings are never stored. The panel should keep the previously configured port and still save every other field.

The method that copies the panel's controls into `_provider` sets the fields one after another. `ListenPortNumber` comes from `Convert.ToInt32(txtLocalPort.Text)`, which throws on empty or non-numeric text, and nothing in this method catches it. Fields assigned before that line are stored. `LogMessages`, `PauseSecondsBetweenChecks`, `MinAgeMinutes` and anything after them never are. The test calls `txtData_Validating`, so this is probably the validating handler that fires whenever the user leaves a field.

I'll use `int.TryParse` and assign only when it succeeds. A bad entry then leaves the old port in place, and the rest of the method still runs. Wrapping the whole block in a try/catch would hide errors from the other fields, so I won't do that. Note that TryParse accepts out-of-range values like a negative number and does not check them, so this fix does not cover that case. The numeric edits already go through `Convert.ToInt32` on `.Value` and are left as they are. The test should clear the port box, flip `chkLogHL7`, and invoke the handler. Then it should check that the port is unchanged and that `LogMessages` matches the checkbox.